In the message center, when the nurse writes a message with New Message and sends it, the message list does not change. Her sent message appears only after she presses Refresh, so it looks as if the send failed, and she may send it again. After a successful send the list should show the new message at once. Cancelling the dialog should leave the list as it is. The existing message-center test should also cover this: a message she sends to herself should appear in the list without Refresh.

The btnNew handler in the messaging form opens NewMessageDlg modally and ignores the result. Only btnRefresh calls LoadMessages, so the ListView keeps its old items after a send. The fix is to check whether ShowDialog returns DialogResult.OK and only then reload the form's messages. I am using the form's Reload rather than calling LoadMessages directly, because it is probably the routine that also restores selection and the unread state. That still needs a look. Reloading only on OK means a cancelled dialog costs nothing and the list does not move. I also need to confirm that the dialog's Send path really sets DialogResult.OK once the message is saved. If it closes some other way, the check will never pass.

The proof goes into MessageSentToTheUserShowsUnreadAndOpens, after the mark-read step. I answer the NewMessageDlg with ScreenHost.Answer. The handler picks the current facility's organization in cboOrganization and restricts performedByControl's roles to the nurse's role, so she can address the message to herself. It then fills txtSubject and MessageTextBox. I focus each box before setting its text, and focus SendButton before clicking it, probably so that any focus-driven validation or binding runs as it would for a real user.

The test finds the "New Message" button through the runner and clicks it. It then asserts that the first row's subject column reads "Cart check". That pins down two things: the list updates without Refresh, and the newest message sorts to the top. The test keeps the existing check that the screen logged no errors, and I update the summary comment to describe the new step.